The clustering call sites go through one-letter forwarding methods: group.a(nodes) and group.a(mode) on ConstraintGroup, options.a(list) and c(node, 0) on the options, and result.a(group) and result.d() on ClusterResult. Each of these only calls a properly named method on the base class. The overloads are hard to read, and a wrong argument type can quietly pick a different overload. These forwarders should go away, and this file should call the real setters and getters directly. Behaviour must not change.

In this file, the constraint conversion builds a ConstraintGroup. It sets the group's nodes with group.a(mappedNodes) and sets its kind with group.a(OpenGroupType), group.a(ClosedGroupType) or group.a(SeparateGroupType). The same name a covers both the List overload and the int overload. Later the code casts the options to ClusterRecorder and calls c(groupNode, 0), passes the converted constraints through options.a(...), and reads the outcome with result.a(constraintGroup) and result.d(). Each of these only forwards to SetNodes, SetMode, SetNodeRank, SetItems, IsConstraintFulfilled or GetGroups. So the cause is readability, not behaviour.

I am deleting the forwarders from ClusterOptions, ClusterResult and ConstraintGroup, and renaming the ClusterRecorder members to SetNodeRank, SetEdgeValue and SetDefaultValue. That means every caller has to move in the same step, because the old names will no longer compile. Here that is the group setup, the rank set on groupNode, SetItems, and the fulfilled/groups read-back. The other call sites elsewhere change the same way. I am keeping the ClusterRecorder cast on the SetNodeRank call rather than dropping it. The interface still exists, and the cast makes clear that the recording path is being used.

The main risk is an overload that resolves differently after the rename. options.a(list) must map to SetItems and not SetLimit. group.a(int) must map to SetMode and not SetNodes. A test that builds open, closed and separate group constraints should check three things: the fulfilled flags match, the refilled groups list matches, and the group nodes added for the constraints still get rank 0.